The host helpers that the start script and the job tests share leave each caller to do two things on its own. Each caller digs the Hammer's build pieces out of the Hammer item's ItemDrop shared data. Each caller also writes its own loop that moves game time and engine time forward together by 10 seconds. The two copies can drift apart, and the test and the script could end up measuring time or pieces differently. Both callers should get the Hammer's piece list directly from the host start and advance both clocks through one shared step.

Right now Host.Start returns the Hammer GameObject. The start script and the console-command test then each walk GetComponent<ItemDrop>().m_itemData.m_shared.m_buildPieces.m_pieces to get the list the mod adds chests to. The script waits for the refill with a do-while that adds 10 to EnvMan.instance.m_totalSeconds and calls Time.Advance(10). The tests' RunTo has the same pair inside a while loop, so the "clocks move together" rule is written twice.

Neither caller needs the Hammer itself, only its pieces. So Start should return the List<GameObject> from the PieceTable it already creates and assigns. Keeping the assignment result in a local does that without a second lookup. Because the mod edits that same list in place, returning the reference keeps it live. The test's before/after comparison still works, since it snapshots with ToList and then compares against the live list. I could instead add a pieces accessor and keep returning the Hammer, but nobody uses the Hammer, so that would only add surface.

For time, I'll add Host.Step, which does one 10 s advance of both clocks. The script's loop becomes do Step while LastPickupTime is nonzero, which keeps the do-while order so at least one step always happens. RunTo becomes a while loop over Step, so it still stops at the first value that is not below the target. Each step still moves by 10, so the refill times the script prints should stay the same.

The test class changes with this: its field becomes HammerPieces, the local lookup in the console-command test goes away, and RunTo uses Step. The existing assertions already pin the behaviour. Debug mode off leaves the list unchanged, and repeated commands add each chest exactly once. That proves the returned list is the one the mod mutates. The refill tests that go through RunTo cover Step.